Saving all listed assets at once stamps every row's begin-use date with whatever is in the form's first-use date box. That wipes out each asset's own begin date, or fills it in where it should be empty. Each row should keep its own begin date when saved, and rows without one should stay empty. Separately, the comment on the focus after a reload wrongly says no row is left focused when the asset code is not found.

In the save-all loop, every column parameter is built from the current DataRow except @BEGIN_DATE. That one reads TbxFirstUsedate.Text, and the comment above it even states that every row gets the same first-use date from the form. The text box belongs to the single record being edited, so carrying it across the whole table is the bug. A row with no begin date gets the box's value. A row with its own date loses it. A blank box nulls every row. I will build @BEGIN_DATE from myRow("BEGIN_DATE").ToString, in the same IIf form as BUY_DATE, EXPIRE_DATE and END_DATE, and convert it with ThaiDate2DBDate. An empty cell then goes in as DBNull. I considered using the form value only as a fallback for blank rows, but that would still invent dates for rows that have none. The comment that justified the old behaviour goes away too.

After ShowTable, when FindGridRow returns GridControl.InvalidRowHandle, the code simply skips setting FocusedRowHandle. Focus therefore stays wherever ShowTable left it, and the comment should say that instead of claiming no row is focused. The matching comment after the reload in the other save path needs the same correction. The save-all test should give one listed asset a begin date that differs from the form box. It should then check that this asset keeps the date alongside its buy date, and that a second asset with no begin date still has NULL afterwards.